Group switching only collects device IDs from keys whose image holds key records. In the build for the other program's clock model, keys instead carry their own key record and a cyclic-interval check. There, group switching should select exactly the keys that pass that check, without crashing on keys that have no record.

Right now the DeviceIDs region filters gcviList to items with a non-null KDFContent and a non-empty QUAVIDEXTasteList. In the clock-model build, the relevant data is each item's quavidexTaste and its checkForCyclicInterval(_gvi) result, so that filter picks the wrong keys. The sibling files handle their model differences with per-model #if branches. I'll follow that pattern here rather than write a shared predicate. That keeps the existing build byte-for-byte the same.

The important edge case is a key with no quavidexTaste. I'll test for null first and rely on && short-circuiting so checkForCyclicInterval is never called on null. Those keys, and keys that fail the check, contribute no ID.

The foreach that consumes selectedGviList probably deserves a look, in case it reaches into KDFContent in that build.

Tests should cover the clock-model build: a key with a null record is skipped without an exception, a key failing the check is skipped, and a passing key yields its ID. The default build's selection should stay unchanged.